The object dump in GameHost lists an Image or Text component's name and on/off state, but other UI graphic components on the same object are skipped. The dump should report every UI graphic with its enabled state, so debug output reflects everything actually drawn.

Right now the component loop checks `c is Image || c is Text`, then casts `c` to `Behaviour` to pass it to the local `on` helper. Any other component that derives from `Graphic` drops through that branch. It only shows up if a later branch happens to catch it, probably not at all. The explicit cast is also a small wart that a type pattern would make unnecessary.

I'll match on `Graphic g` instead. Image and Text both derive from it, so their output stays the same: type name plus " on" or " off". Other graphics now get reported the same way. Since `Graphic` is a `Behaviour`, `on(g)` compiles without the cast. I'll keep a short comment saying this covers Image and Text, so the intent stays clear. The Camera, AudioSource and LineRenderer branches come after this one and don't derive from `Graphic`, so reordering isn't a concern. A test should pin down that Image and Text lines are unchanged and that a different `Graphic` subclass now appears with its enabled state.